When `Host.Show` is asked about a UMA avatar, it returns the race, wardrobe, colours and DNA but says nothing about where the avatar is or which way it faces. Anyone inspecting a scene through this helper cannot confirm an avatar's placement without a separate query. The avatar summary should also report its world position and rotation, in the same form already used for plain objects.

Right now `Show` tries each component type in order and returns as soon as one matches. A `DynamicCharacterAvatar` gets a summary of race, wardrobe slots, shared colours and DNA values. Only an object that matches none of the checks reaches the final fallback, which reports `t.position` and `t.eulerAngles`. An avatar always matches its own branch first, so its transform never gets reported. Avatars are exactly the objects someone wants to place and then verify, so leaving their placement out is a real gap.

I'll build the place string once, from `go.transform`, before the avatar check. The avatar string will add it after the DNA part, separated by "; " like its other sections. The fallback will return that same string. This keeps the wording identical for avatars and plain objects and avoids formatting the transform in two places. I won't add place to the text, toggle, slider, dropdown, image or scroll branches. Those are UI elements, and their world transform is rarely what a caller wants. Those branches return before the place string is built, so their output is unchanged. I'll also extend the doc comment to mention place. A test should check that an avatar's output ends with "position … rotation …" matching its transform, and that a bare object still returns only the place string.